The arena popup decides when to show the class-up (promotion) popup by comparing the last grade the client displayed against the player's current rank. That comparison should use the player's arena grade, so the promotion popup appears, and records the new grade, exactly when the arena grade improves.

Today, when no rank reward is claimed, ArenaUIPopupState checks whether rank.clientRankIdx is nonzero and greater than rank.rank.rankIdx. If it is, it stores that rankIdx back into clientRankIdx and calls ArenaClassUPPopupState.OpenByRank with it. RankData is gaining fields that back this popup, including clientRankIdx, which is commented as the last grade the client showed for the promotion popup. So the check should be against the arena grade, which RankData exposes as ArenaGrade (an enum). I cast it to int in all three places: the comparison, the stored value, and the value passed to OpenByRank. That keeps them consistent.

The existing logic stays as it is. A zero clientRankIdx still means "nothing shown yet" and skips the popup. A larger index still counts as a promotion, which assumes lower grade values are better. I still need to confirm that ArenaGrade's numeric values follow that ordering, and that OpenByRank expects a grade value rather than the old rankIdx. A test should confirm three things: a drop in grade value opens the popup once and updates clientRankIdx, an equal grade does nothing, and a zero clientRankIdx never opens it.